Music volume after a scene loads does not reliably match the intended level: the start screen should play at a fifth of the music setting and other menu scenes, such as select, at half. The volume is currently chosen from possibly stale scene information. Volumes should be correct on every load, and tests and the host status output should show it.

In MusicController, OnLevelFinishedLoading calls ResetSceneAudio for START_SCREEN and SELECT_SCREEN. ResetSceneAudio decides between the 0.5 and 0.2 factors by checking UIManager.current_scene_name. That name is probably not yet updated when the sceneLoaded callback fires, so the factor can follow the previous scene. The result would be the start screen at half volume, or select at a fifth. The callback already receives the loaded Scene, so I will pass it to ResetSceneAudio and compare scene.name there. I prefer this to fixing when UIManager updates its field, because it removes the ordering dependency entirely. The game scene skips this method, so it is unaffected.

The existing front test only checks that the volume is above zero, which hides this bug. I will assert 0.2 × TransitionManager.GetMusicVolume() on the start screen and 0.5 × that value after the select transition, both to three decimals. I will also check isPlaying separately. For debugging, the host status line should print the AudioSource's actual playing volume next to the music setting.